Creating a candidate proxy goes through the provider's own Provide call, not the sitemap's processor. When processing a candidate fails, the caller should still get a proxy, marked invalid and carrying the error message. Callers then handle failures consistently instead of facing an unexpected exception.

CreateCandidateProxy now returns this.provider.Provide(candidate). It does not say how the candidate is processed or what happens when processing fails. I want the candidate's XML (candidate.Data.XmlDocument) to run through the provider's Processor. The output gets wrapped in a new DataPool and handed to a CandidateProxy built with true and an empty message. If the run throws, I catch the exception and build a CandidateProxy on the candidate's own Data with false and ex.Message. Callers then always get a proxy and can read its validity. Using DataPool means adding the DrabeTix.Runtime.Design import.

The comment that the caller must dispose the proxy still applies, so I keep it. I should check that the CandidateProxy constructor with this four-argument shape exists and that the processor's run method is really spelled in lowercase. A test should cover both paths: a successful run gives a valid proxy with an empty message, and a throwing processor gives an invalid proxy that holds the original data and the exception text.